Two problems in reading config data. First, a CSV row that has an empty cell, such as "3,,30", loses that cell when read without a head line, so every later value moves one column to the left. Rows should keep their empty cells, so that each value stays at its column's index. Second, Configuration.GetFloat reads "1.5" wrongly on devices whose language writes decimals with a comma, such as German. Config.txt always writes decimals with a dot, so it should read the same on every device.

ReadCsvNoHeadLine splits each line with StringSplitOptions.RemoveEmptyEntries. That drops empty cells, so "3,,30" becomes two values and "30" ends up at index 1. The fix is a plain Split on the separator, which keeps the empty string in its slot. The key is still line_values[0]. A line whose first cell is empty now gives an empty key instead of moving the next cell into the key position. That is probably more honest behaviour, but the other readers of these dictionaries still need a look for code that relied on values being compacted. In the test, "3,,30" should come back as "3", "", "30" from ReadCsvNoHeadLine, while the existing rows and the skipped head line keep their current results.

GetFloat calls float.TryParse with no culture, so it uses CurrentCulture. Under de-DE, "1.5" is read with the comma as the decimal mark, so the float is wrong. The config file is written for all players, so the format should be fixed. I could switch CurrentCulture for the whole app, but that would also change how text is shown to the player. Instead I pass NumberStyles.Float and CultureInfo.InvariantCulture to this one parse. GetInt's comment wrongly mentions float.TryParse and culture, so I trim it to only say that a failed parse leaves 0.

The test writes "timeout=1.5" to Config.txt and sets CurrentCulture to de-DE. It asserts that GetFloat returns 1.5f, then restores the old culture in a finally block so other tests run under the normal culture.